Drawing a table pasted from the clipboard as HTML fails when a row has fewer cells than the table has columns, or when a slot is left open by the rowspan layout. Loading a second table into the same object also keeps the first table's coordinates. Both cases should lay out correctly, so that ragged HTML tables and repeated pastes work.

CalcCoords guards itself with _IsCalc, so it runs once and later calls keep the first coordinates. The routine that reads the clipboard resets _Rows and _Html but not _IsCalc. After a second load into the same instance, the new rows never get coordinates. I will clear _IsCalc there next to the other resets and say in the doc comment that the guard now holds per loaded table, not per instance. Later calls on the same table still keep the first run's coordinates, even with a new start point.

In the width loop, each slot cellarray[i, j] is dereferenced through its Point. A slot that no cell of the row fills, and no rowspan from above fills, is null, so the loop throws. I will skip null slots; an empty slot adds no width. I still need to check whether other loops over cellarray in this file read .Point or similar without a guard. A test should lay out an HTML table with a short row, and one that loads two different tables into one instance.